The DHW temperature limits and the manual DHW setpoint save in the heat-pump cascade DHW settings screen no longer match the reworked app-settings and DHW-temperature operation APIs. The screen should take its limits straight from app settings and keep saving the manual temperature as before.

Today this view model asks `AppSettings.Value.DhwTempRange(MeasurementSystem)` for the outer DHW bounds and converts the result with `ToDecimal()` before applying it to the data items. Other screens do the same, and some even pass a hard-coded `eMeasurementSystem.Metric`. That probably means the limits can depend on whichever unit system each caller happens to pick. The settings side is moving to a single `DhwTempRange` value, probably already resolved for the current unit system. So every caller has to read it as a property, and I keep the `ToDecimal()` conversion. I don't keep a local measurement-system argument, because that would bring back the per-caller choice this rework removes. Whether `MeasurementSystem` is still used elsewhere in this view model still needs a look.

`SetDhwTemperatureAsyncOperation` now takes an extra trailing argument. The other callers pass `null`, and I do the same for the manual save. The manual branch then still enqueues the operation with the snapshot, `eTempKind.Manual` and `Manual.Value`, and still clears `Manual.IsDirty` on completion.

A test should pin down two things. The computed limits must equal the app-settings range. Saving in manual mode must still enqueue exactly one operation and reset the dirty flag.